In both the horizontal and vertical edge passes, the first inspected sample of a line can reuse a copied result instead of being measured, because state from the previous line leaks in. Each line's first inspected sample should always be measured, so results do not depend on the line before.

For each line (indexed by curH), the horizontal and vertical passes fill cache_fwdh_i or cache_fwdv_i and reset iShift to 0 and preIndex to -1. They do not reset bShiftBoundary. As I read the per-sample logic, this flag decides whether a sample is freshly measured or copied from its neighbour. It therefore keeps whatever value the last sample of the previous line left behind. Sample 0 is never measured, so nothing valid exists to copy into sample 1. Yet a stale false value can still make sample 1 a copy.

I will set bShiftBoundary to true in the same place as the other per-line resets, in both the H and V branches. Keeping the per-line state together makes the reset easy to see. Relying on the flag's initial value would only fix the first line. The same leak probably exists in sibling routines that use bAreaAdjust and checking, so those need the same reset. A test should run at least two consecutive lines where the first line ends with the flag cleared. It should check that sample 1 of the next line is measured, in both directions.